A range search over number properties crashes when a stored number value cannot be parsed. For example, Bruchdehnung holds ">50". Such a search should come back as a failed search that the UI can handle, not throw.

When the data service's search fails on a value like ">50", it probably hands back null. The filter that restricts found products to useable IDs and selected polymer families then calls Where directly on foundProducts. With no null check, a failed search ends in an exception and never reaches the caller as a clean result. The comment there covers useable IDs and null or empty family selections, not a null result list.

I plan to make that filter null-conditional, so a failed search stays null on the way out, and to note this in the comment. The other choice is to turn null into an empty list, but that would hide the failure from the view model, which probably checks for null. Whether it really does still needs a look. The test I'm adding uses the sample data's Bruchdehnung property with bounds 10 to 100 and a dry run, and it pins down that OnSearchByValues returns null and does not throw or return an empty list.